The messaging client class is cluttered: every property accessor and nearly every method carries a no-inlining attribute, and none of them has a stated purpose. This makes the class hard to read and review, and it stops the runtime from inlining trivial property getters and setters for no known benefit. I want the class back in plain, idiomatic C#, with no behaviour change. Key handling, message numbering, profile updates and package posting must work exactly as they do now. The cleanup should stay within this file.

Right now the client exposes six properties: SessionKey, SenderAsym, ReceiverAsym, TunnelPubKey, MessageNumber and ExpectedResponseNumber. Each is a plain pass-through to a private backing field, yet both the getter and the setter are marked with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on almost every method in the class as well: InitPollingClient, InitMobileApplication, InitClientApplication, ResetMessageNumbers, InitRandomSenderKeys, InitFromQrCommand, AddMessage, SetProfile, RemoveMembership, GetBuildingFromBlindRequest, UpdateMemberSettings and PostPackage. Nothing in the class explains why. The comments that do exist cover key types, persistence and message numbering, never the attribute. I can't see any reason for it, so it reads as noise.

The attribute doesn't change what these members compute. It only tells the JIT not to inline them. For the property accessors that carries a small real cost, because each read of MessageNumber or SessionKey becomes a genuine call instead of a field load. For the async methods it barely matters, since only the state-machine stub is affected. So I'll strip the attribute from every member. That also leaves System.Runtime.CompilerServices unused, and I'll drop that using directive. I'll keep the properties as explicit get/set over the existing fields rather than turning them into auto-properties. Other code in the class may still touch _sessionKey, _messageNumber and the rest directly, so changing the storage is out of scope for this cleanup.

While I'm in SetProfile, I'll fold the fullProfileData local into the return statement. The behaviour stays the same: Single still throws if no member, or more than one member, in the locally stored building matches the fingerprint. The existing comment describes that exactly, so I'll leave it as it is. The synchronous request still runs first, and its response is still ignored for the return value.

The one edge case I want to check is anything that depends on stack frames. Once the JIT is allowed to inline, some of these members may vanish from stack traces in release builds. Code that inspects the call stack, such as caller-based logging, StackFrame lookups or GetCallingAssembly, could behave differently. I need to search the project for that kind of usage before I commit to the change. I also want to confirm that nothing looks these methods up through reflection expecting the MethodImpl flags, which is unlikely but cheap to rule out. Public signatures and accessibility stay the same, so callers need no edits.

No other file needs to change. The attribute only affected how the JIT compiled these members in this class, not what they compute.

For tests, I want coverage that pins the behaviour the comments promise. After a reset, AddMessage numbers the first message 1 and the next 2. InitMobileApplication followed by InitClientApplication leaves the session key saved to the repository. SetProfile returns the locally stored member whose fingerprint matches, and throws when there is no match or more than one. RemoveMembership posts to the "user" module with the "removeMembership" method and the given fingerprint. If those tests pass both before and after the cleanup, that shows it is purely cosmetic at the behaviour level.